When a damaged or non-PDF file is uploaded to this demo page, the page keeps going as if the read had worked. It should stop and show the reader error in the status label. A non-numeric page number should also no longer crash the page.

After the upload, the page calls PXCp_Init and then PXCp_ReadDocumentW. It ignores the status and goes straight on to PXCp_GetPagesCount and the rest of the setup on a handle that never loaded. A bad upload therefore leads to nonsense page counts or later failures, not a clear message. I want to check the read status with PXCp_Error.IS_DS_SUCCESSFUL. On failure I release the handle with PXCp_Delete, report ShowDSErrorString through common.DisplayRes with the error flag, and return early. Four other demo pages get the same block, so they all behave alike.

Separately, the page-number handler uses Convert.ToInt32 on txtPageNum.Text, which throws on empty or garbage input. If I switch to int.TryParse, a bad value leaves page at 0. After the decrement it becomes -1, and the existing `page < 0` bounds check then rejects it. Tests should post a non-PDF file and assert the red error output, and probably also send a non-numeric page number.